Checking whether a document counts as an "empty assembly" fails for parts. A part's configurations have no root component, so the check throws and the document is reported with errors, not as empty. When the check has to open an assembly that is not already loaded, an exception partway through leaves SolidWorks assembly windows hidden and the document open. The add-in registration also leaves its registry keys open. Parts should be treated as empty, with no errors. Assembly visibility should always be restored and the temporary document always closed, even on failure.

IsEmptyAssembly walks every configuration name. For each one it calls GetConfigurationByName, then GetRootComponent, then IGetChildrenCount on the result. For a part, GetRootComponent gives null, so the count call throws a NullReferenceException. The caller probably turns that into an error on the document. The tests I want say a part such as d.sldprt should have HasErrors false and IsEmptyAssambly true. The doc comment already says a null document or another document type gives false. I need to reconcile that with parts: it should state that a part's configurations have no root component, so they count as having no children.

The smallest fix is to treat a null root component as zero children, using a null-conditional call with a fallback of 0. I could branch on the document type up front instead, but that duplicates knowledge the loop already handles. It could also skip the external-reference check on features, which should still apply to parts. Guarding the null keeps one path for every document type.

The second problem is in the branch where the document is not already open. It calls DocumentVisible(false) for assemblies, then builds a DocumentSpecification and calls OpenDoc7. Then it runs IsEmptyAssembly, CloseDoc and DocumentVisible(true), all in a straight line. If anything throws before the last two calls, assembly windows stay invisible for the rest of the session and the file stays loaded. GetOpenDocSpec returning null would dereference docSpec and throw, and that is one way this happens. I'll wrap the spec building, opening and check in a try, and move CloseDoc and DocumentVisible(true) into a finally. The hide call stays before the try so the finally always undoes a hide that actually happened. CloseDoc on a path that never opened should be harmless, but that still needs a look in the SolidWorks API behaviour. The comment above it needs rewording, since it currently warns that an exception leaves windows hidden.

In registration, addinkey is reassigned from CreateSubKey for the AddInsStartup key without the first key being closed. The second key is never closed either. I'll close each one right after its values are set. That is cheap and keeps the handles from leaking until finalization.

Tests should pin down three things. First, the current part document reports no errors and IsEmptyAssambly true. Second, GetOtherDependenciesDoc on an open part's path also reports empty. Third, the existing assembly cases with children or external references still report false. The already-open path should still leave the open document untouched, and the existing assertion on GetOpenDocument covers that.